The dialog's text field can't be used for a password, because its text can't be masked. It also takes any text a user posts, even when the field's value must have a certain form. Callers need a way to mark a field as a password field. They also need to give the form its text must match, so that a posted text in any other form is dropped and doesn't change the field.

Right now the text field keeps `_text` and `_maxLength`. `setPostedValue` cuts the posted value to `_maxLength` when that is positive. It returns early if the value equals the current text. Otherwise it stores the value and adds a "Modify" notification. No state says whether the text should be masked, and nothing checks the form of a posted value.

I'll add a `_password` flag with `setPassword`/`isPassword`. Rendering probably needs to read it, so I still need to check where the field gets drawn. I'll also add `_expectedFormat`, a regular expression set through `setExpectedFormat`. In `setPostedValue`, a value that fails `Regex.IsMatch` takes the same early return as an unchanged value, so the text stays as it was and no notification goes out. A null format keeps the current behavior.

The check runs after truncation, so the cut value is what gets matched. `IsMatch` isn't anchored, so a pattern that must cover the whole text needs ^ and $. Tests should show that a nonmatching post leaves the text alone and sends no "Modify". A matching post should update the text and notify. Without a format, any text should still be taken.